When barcode labels are generated for one warehouse, any lot in another warehouse that shares the same lot number is also marked as having a code. It gets its codigo_barras filled in and its codigo_generado flag set, even though nothing was generated for that warehouse. Lot numbers are not unique across warehouses, so when that other warehouse later runs its own generation, its lot looks already done and is skipped. Generating codes for a warehouse should mark only that warehouse's lots. Same-numbered lots elsewhere should stay pending until their own warehouse generates them.

Today the generation loop calls CodigoBarrasHelper.GenerarCodigoBarras(lote) for each new lot. That helper writes the PNG and then runs "UPDATE lotes SET codigo_barras=@codigo WHERE numero_lote=@lote". Afterwards the caller runs "UPDATE lotes SET codigo_generado = 1 WHERE numero_lote=@lote". Both statements key only on numero_lote. A number like B-1 that exists in warehouse 2 and warehouse 1 is therefore stamped in both. The lot list the loop iterates is already filtered to the selected almacén, so the only leak is in these two updates.

The fix is to pass idAlmacen into the helper and add "AND id_almacen=@alm" to both updates. I'm adding the parameter with a default of 0 instead of making it required, because the helper has other callers, probably the reprint path, whose lots already carry their code. With 0 the update matches no row, which suits reprinting: the PNG is still produced and the path returned. I need to check that every other caller of GenerarCodigoBarras really is such a path before relying on that default. Another option is to key the updates by id_lote. That would mean changing what the loop collects, while idAlmacen is already at hand. The PNG file name stays just the lot number, so two warehouses share B-1.png. That is acceptable because the image content is identical.

For the test I'll add a lot B-1 with stock in almacén 1 (MATRIZ), alongside the existing B-1 and B-2 in almacén 2. After generating for almacén 2, the test should assert that codigo_barras is set only on the almacén-2 rows. It does this by concatenating codigo_barras with id_almacen, which must give "B-1|2,B-2|2". It should also assert that no almacén-1 lot has codigo_generado = 1. The existing checks on the PNGs and the PDF labels stay as they are.